Several audio helpers make every caller spell out arguments that nearly always take the same value. Each song start has to say whether it repeats. Each pulse query has to give an amplitude and a phase offset. Each sound effect creation, cached or unique, has to give an instance count. Call sites in the weapon and tool code are long and easy to get wrong. I want these calls to work with the common values left out: songs repeat, the pulse has full amplitude and no offset, and an effect gets one instance. Existing calls that pass the arguments must keep working as they do now.

Today `PlaySong(int, bool)`, `GetPulseValue(float, float, float)`, `CreateSoundEffect(string, int)` and `CreateUniqueSoundEffect(string, int)` have no optional parameters. I plan to give them defaults: `repeat = true`, `amplitude = 1f`, `phaseOffset = 0f`, and `maxInstances = 1` on both creators. With those defaults, `GetPulseValue(b)` computes exactly what `GetPulseValue(b, 1, 0)` computes now. I also want a named constant for the single-instance count that goes where the count is passed. I'm calling it `LOOPING`, because looping sounds are the usual single-instance case. Its doc comment must say plainly that it only asks for one instance. Looping still needs `SetLooped(true)` on the effect, as the weapon's loop sound helper does.

I prefer defaults to overloads. Overloads would double the surface, and the two creators are virtual, so every override would need the extra overloads too. Defaults have a catch on virtual methods. C# takes the default from the static type at the call site, so any override of `CreateSoundEffect` or `CreateUniqueSoundEffect` in a derived audio class should declare the same default. I still need to look for such overrides. The cache also deserves care. The first `CreateSoundEffect` call for a name fixes `maxInstances`, and later counts are ignored. So if a bare call happens to run first, a later request for 4 instances of that name gets only 1. That behaviour exists today, but it is now easier to hit without noticing.

Tests should check a few things. A one-argument `GetPulseValue` must match the explicit `(b, 1, 0)` call, including the documented example with offset 0.5 still giving 0. `PlaySong(i)` must behave like `PlaySong(i, true)`. A bare `CreateSoundEffect(name)` must give an effect limited to one instance. Passing the new constant must not make the effect loop.